Calling MergeFrom on a generated message that has a map field throws when both messages hold the same key. Examples are thread names in DeviceStepStats, device counts in ConfigProto, and node attributes. Merging should let the other message's entry overwrite the existing one, as protobuf merge semantics require.

In the generated MergeFrom methods, map fields such as threadNames_ in DeviceStepStats are merged with Add(other.x_). Add refuses a key that is already present and throws instead of overwriting. A merge of two DeviceStepStats that both name thread 1 therefore fails. The same pattern occurs across many messages: attr_, tasks_, parameterMap_, outputMemory_, feedDevices_, fetchDevices_, fields_, saveableObjects_, acceleratorExecs_ and cpuExecs_. The map's MergeFrom inserts each entry and overwrites a key that is already present, which matches protobuf semantics. So I swap Add for MergeFrom on map fields only. Repeated fields keep using Add, because appending is correct for them.

Comments that describe Add throwing need rewording to say the entry is overwritten. Each test should merge in a message that shares a key and assert the other side's value wins. For DeviceStepStats that means ThreadNames[1] becomes "worker" after merging. Message-valued entries such as ExecTime are replaced whole, not merged field by field, so the existing Times should not be combined with the incoming ones.